When a room saved in speaker mode is restored, whether at the next start or through load configuration, it can come back in single-speaker view instead of the speaker mode it was saved in. This happens when speaker mode is already on at the moment the room is applied. The restored room should show exactly the display mode it was saved with, along with its preset, mirror setting and rectangles, so users do not have to fix the view after every restart. While in this code, the app-data folder paths should also be built with the platform's directory separator.

When a saved room is applied, the code switches on the stored display mode and replays the matching button handler. For ITEM_SPEAKTOR it always calls buttonSpeakerMode_Click. That handler is not idempotent. If speaker mode is already on, a click switches between single and multiple speakers. So when the app is already in speaker mode as the room is restored, the replayed click moves it into single-speaker view, and the room no longer matches what was saved. This can happen at start or when load configuration runs while speaker mode is on.

The narrowest fix is to replay the click only when m_currentDisplaymode is not already 6, the value the room stores for speaker mode. When the mode is already right, I leave it alone. I could call the display-mode setter in the core directly, but the click handler probably also updates buttons and other UI state, and skipping it would leave the form out of step. Guarding the replay keeps all of that in one place. The other modes are left as they are; I have not checked here whether their handlers toggle in the same way.

Separately, the two places that compute `data` from ApplicationData or Personal plus the assembly name join the pieces with a literal backslash. I am switching those assignments to Path.DirectorySeparatorChar. On Windows the result is the same string, so the saved config and snapshot locations should not move. The Directory.Exists checks are outside this edit.

The room test should save a room in speaker mode with a preset, an ignore area, a region and mirroring, then close the app. It should check that the config records display mode 6, that mirror is true, and that saved_snapshot2.jpg exists. After a restart it should wait for the ignore rect to load. It should then assert that the last SetDisplaymode logged is SpeakerMode, not single speaker, and that preset index 1 is selected. Finally it should check that the position and width of the region and ignore rectangles are within a couple of pixels of where they were drawn, even after the base position was edited.